The car's trigger script keeps every spawned particle effect in a field called _obj1. The incoming collider in OnTriggerEnter is called _obj, so the two names look like a pair. They are not: one is the thing the car hit, and the other is the effect spawned for that hit and parented to the car. Readers have to trace each Instantiate call to work out which is which. The field should have a name that says what it holds. Behaviour, scoring and effect placement must not change. This is part of a wider pass to replace vague names like "val" and "After" across the project.

In OnTriggerEnter the script switches on what the car touched. Several cases instantiate a particle prefab from GameManager._manager and parent it to the car's transform. The JumperParticle case uses _jumpParticle offset from the car. BackSide uses _hitParticle2 at the hit object. The side-hit case picks _hitParticle1 or _hitParticle2 from the sign of the x difference. The collectible case uses _collectParticle raised by two units. Every one of them stores the result in the private field _obj1 and then sets _obj1.transform.parent. The name reads as "a second _obj", but it is actually the effect just created. I'll rename it to _effect.

I considered a local variable in each case instead of a field. Within the cases I'm changing, the value is written and used in the same case and nothing else reads it, so a local would probably work. But I haven't checked the rest of the class, and another method might read it later. Changing field into local also goes beyond a pure rename. This pass is meant to be names only, matching the sibling renames: val to side in BoardBlast, After to DestroyBoard and StopTime, extraVal to hintDistance, createObj to createMenuAd. So I keep it a private field and only change its name. Renaming the parameter _obj is also tempting, but it appears in many more lines, and the new field name already removes the confusion.

Edge cases: in the side-hit branch the assignment happens in both arms of the if/else and the parenting comes after, so both arms must get the new name or it won't compile. The "as GameObject" casts stay as they are. The field is private, so no other script or inspector binding should reference it. Still, I'll search the project for _obj1 to make sure nothing uses reflection or SendMessage by that name. It is private and not marked [SerializeField], so Unity does not serialize it, and prefab data should be unaffected.

There is nothing new to test in behaviour. A compile plus a quick play session should confirm that jumping, the back and side hits, and collecting a boost still spawn the right particle, parented to the car, at the same offsets. Scoring should still add the same 200 points, and _carSpeed should still be reset to 100 after the back hit.